Buying a building while an earlier bought building still waits to be placed leaves both on the board, so two buildings with tools show at once. After the new building is placed, the menu stays stuck open. Only the latest unplaced building should remain, paid once, and the menu should close normally after placement.

Today `AddMoveBuild` always assigns a fresh `Build` to `mCurMoveBuild` and shows it at the tile, so an earlier unplaced building is orphaned but stays drawn. Its tools stay too, which gives two confirm buttons. Because it was never sent to the server, nothing was paid for it, so it can simply be discarded. I destroy the previous `mCurMoveBuild` with `UtilG.Destory` before creating the new one. That helper probably tolerates null, since the first purchase has nothing to destroy, but I should confirm it. I could instead refuse the second purchase or reuse the old object. Replacing it matches what the task asks for and keeps a single path.

The menu is held via `UMain.mr.menu.mCanOut` while a building is unplaced, probably set false elsewhere at purchase. Nothing releases it, so `BuildRefresh` sets it back to true once the server has placed the building. A test should buy the lab twice and check three things. The first sprite should be gone and only one `btn_ok` should remain. Gold should be charged once. After placement, a tap beside the menu should close it, and a further purchase should still be placed and paid correctly.